The BRTL38 device class keeps its own copy of the configuration-management code for loading a configuration from a file and applying it to the device, separate from the one the BRPL38/BRTS28 devices already use. The two copies have to be fixed and extended twice and can drift apart. I want BRTL38 to use the shared configuration management, so that LOADCONFIG and APPLYCONFIG behave the same as on the other devices. The public ConfigManager property and the BRTL38 parameter blocks the class exposes should keep working as before.

Today the device class imports DEVICE_BRTL38.BRTL38.ConfigManagement and writes DeviceConfigData out in full as DEVICE_BRTL38.BRTL38.ConfigManagement.DeviceConfigData. That full name shows up in the field, the public ConfigManager property, the construction in the setup code (passing _configinfo.InfoChanged and GetConfigList), and the two ActionID uses in the LOADCONFIG and APPLYCONFIG command cases. Several parameter-block types are also written out in full as BRTL38.ParameterBlocks.DeviceCapabilities, ModemParameters and SnmpCommunities, even though DEVICE_BRTL38.BRTL38.ParameterBlocks is already imported. Those full names were probably needed because another imported namespace had types with the same names, so the short form was ambiguous.

The need is to remove the duplicate. The BRTL38 ConfigManagement namespace is a separate copy of what DEVICE_BRPL38.BRTS28.ConfigManagement already provides. So I point the using directive at the BRPL38/BRTS28 namespace and refer to DeviceConfigData by its short name everywhere. The shared class has to take the same constructor arguments, expose an ActionID enum with LOADCONFIGFROMFILE and APPLYCONFIGTODEVICE, an Addaction overload that accepts UserParameters and the connection, and a UserParameters member. I still need to check each of those against the shared class rather than assume it.

I could keep the full names and just swap the prefix to DEVICE_BRPL38.BRTS28.ConfigManagement. But that only repeats the noise, and the goal is for this class to read like the other devices. Once the BRTL38 config-management copy goes away, the short names for DeviceCapabilities, ModemParameters and SnmpCommunities should resolve to the BRTL38 ParameterBlocks versions through the existing using. So I shorten those as well. The risk is real, though. If the BRPL38/BRTS28 ConfigManagement namespace, or anything else now imported, also defines any of these names, the compiler reports an ambiguity. I need to confirm that none of those names exist in the newly imported namespace. I leave the one qualified form, ParameterBlocks.AutoShutdownOptions for _autoMask, as it is, because it is not part of this cleanup.

The public ConfigManager property changes type from the BRTL38 copy to the shared class. Any caller outside this file that names the old type, such as a view, a binding or a view model under BRTL38.ViewModels, has to move too. The DevConfigDisplay wiring through InfoChanged must still match the callback signature the shared class expects. The project also needs a reference to the assembly or project that holds the BRPL38/BRTS28 namespace. The old BRTL38 ConfigManagement files probably get removed in the same effort, and once they are gone anything still pointing at them shows up at compile time.

For edge cases, the config list that GetConfigList returns is built for BRTL38 parameters. The shared manager has to treat it generically and not assume BRTS28-specific IDs when it loads a file or applies one. Apply goes through _actconnection, so the behaviour when there is no active connection should be the same as before. A saved BRTL38 config file must still load, which means the file format the shared class reads has to match what the old copy wrote.

A test should build the device object and check that ConfigManager is created from the shared namespace and that DevCapabilities, ModemInfo and CommunitySettings are still the BRTL38 parameter-block types. It should also send LOADCONFIG and APPLYCONFIG and confirm that the matching action IDs are queued, with UserParameters and the current connection passed for apply. Finally, it should load a known BRTL38 config file and compare the resulting user parameters with what the old path produced.